The alert message that performance monitors raise labels its values wrongly. It prints the object name where it says "Instance", the counter name where it says "Object" and the instance where it says "Counter". Operators reading these alerts get misleading text. Each value should appear under its correct label. Management group connections should also be released after each operation rather than left open.

In the perf monitor creation, the alert description is "Instance {0} Object {1} Counter {2} Has a value {3} At time {4}". The placeholders are filled from the AlertParameter slots in order. Going by the expected text in the test, parameters 1–3 are probably ObjectName, CounterName and InstanceName, though I'll confirm where they're set. If so, the labels are rotated. I'll fix the template to "Object {0} Counter {1} Instance {2}" rather than reordering the parameters, because existing monitors and other code may rely on the parameter order. Value and time stay at {3} and {4}.

Separately, ManagementGroup is created here and throughout the models without disposal. I'll switch these to using declarations. The one here is created before the null MpName check that may throw, so disposal still happens on that path. The controller's impersonation Undo also belongs in a finally block. A test should create a monitor, read back its AlertSettings, and format the description with the five parameters. It should then assert that each value follows its correct label.